The game always opens full screen at a fixed 1280×720. Players whose displays want another resolution cannot change it without editing code. The resolution should come from the project's configuration, as other tunable values do.

The loading-screen code is also misleading. Its method names speak of "threads" and "background workers", but everything runs on the main thread, and MonoGame requires that. Components that report they have finished loading call a method whose name says it exits a thread. The names should describe what actually happens, so the load sequence is easier to follow and maintain.

In the game constructor, the graphics device manager is set to full screen with PreferredBackBufferWidth at 1280 and PreferredBackBufferHeight at 720, both hard-coded. I want these read from Config, next to the loading-message IDs it already holds, such as LMWaterControl and LMSoundControl. The loading-screen positions still need a look. For example, loadingHeadLocation is fixed at (585, 365), which probably assumes a 720p screen. I'm leaving that layout alone for now, but it may sit oddly at other resolutions.

The naming problem is in the loading flow. After the SpriteBatch is created, the constructor calls BackgroundWorkerThread, but that method only loads the loading-screen textures and draws the first frame. The comment next to the call already says MonoGame does its GPU work on this one thread. ExitLoadingThread, declared on ILoadingMessage, sets loadComplete[ObjectID] and turns the circle by a random 0 to 0.3 radians. It then redraws and calls gmp.SetRenderStates once every flag in the four-slot array is true. I'll rename these two to LoadLoadingScreen and ReportLoadComplete, and rename the local response to allLoaded. I could keep the old method as a forwarding alias, but the interface has only one member and a few callers, so renaming outright is cleaner. The interface and every caller have to change together: the water control, the object store and the sound control, plus any others that may exist. While I'm here, new Color(1f, 1f, 1f, 1) is just opaque white, so Color.White says the same thing more clearly.

A test should check that the back buffer takes its size from the configured values. It should also check that reporting completion for IDs 0 through 3 calls SetRenderStates only after the fourth report, whatever the order. An ID outside 0 to 3 still indexes past the array, so callers must keep using the Config constants.